The reward tests only exercise the daily login reward. They never check that the player-level reward and the longest-streak milestone reward can actually be claimed through their UI rows. Even for the daily reward, they only confirm that the claim state changes, not that the player receives anything. I want coverage that starts a game as a returning player with one level reward and one milestone reward pending. Claiming both through the UI should clear them without errors and raise the wood count. The daily login test should also check that wood goes up. Without this, reward regressions go unnoticed.

Right now RewardTests uses the plain StartedGame fixture, so the game boots with whatever device state happens to exist. The one visible test looks up the player, checks isOutstandingDailyLoginReward, and claims twice through DailyLoginRewardUI. It asserts that exactly one claim command is sent, that the outstanding flag clears, and that dailyLoginNumberOfTimesRewarded becomes 1. Nothing checks that resources arrive. Nothing at all touches PlayerLevelRewardUI or PlayerMilestonesUI. The reason is simple: a fresh start has no pending level or milestone rewards, so there is nothing to click.

To get those rewards pending I need to control the saved player before the game starts. StartedGame's base constructor appears to accept a setup action that runs before startup, so I can subclass it. The subclass writes a GameSparksDevice.json under Application.persistentDataPath. In it, the player's level.levelsToClaimReward becomes [1] and longestStreak.milestonesToClaimReward becomes [2]. I also set dailyLogin.lastClaimedUtcSeconds to 0 so the daily reward stays outstanding for the existing test. Sharing one fixture this way keeps the class at a single game boot instead of two.

I could mock the server responses or inject entities directly into the core context. But writing the device file drives the real load path, which is what a returning player hits. If no device file exists, or it has no "player" object, I need a base player. I'll take it from the balancing Player_Start.json. To locate it I walk up from the current directory until I find a folder matching "002_*", then read src/Assets/Scripts/Balancing/json/player/Player_Start.json below it. This is brittle, because the loop has no null guard and would throw if no such folder exists. In the test layout I expect that folder to be present, though that still needs a check. I also create the persistentDataPath directory, since it may not exist on a clean machine.

The fixture overwrites a real device file, so cleanup matters. I keep the original contents in a static field. On dispose I first call the base Dispose, then either restore the old contents or delete the file if none existed. I implement IDisposable explicitly on the subclass so that xUnit's disposal runs both steps. I should confirm that StartedGame's Dispose is callable as I intend and that re-implementing the interface does not recurse.

The new test first asserts exactly one PendingPlayerLevelReward entity and one PendingPlayerMilestoneReward entity. That proves the seeded file really took effect, so the test can't pass vacuously. Then it records Gear.Wood and claims through ClaimOldestPlayerLeveReward, which is the method's existing spelling, and through ClaimNextMilestoneReward. It plays 10 frames after each claim. Finally it asserts that game.Exceptions is empty, with the exceptions joined into the failure message, that both pending groups are empty, and that wood increased.

For the daily login test I add the same wood-before and wood-after check. That assumes every one of these rewards includes wood, which I should verify against the balancing data. Since the tests share one fixture and run in unspecified order, each test must compare against its own wood snapshot rather than an absolute value.